The file-operation tests cover only the happy paths. Nothing checks what happens when a rename or move fails partway through repointing containers, or when the user types an invalid name and then cancels. The only delete test runs with the confirmation turned off. So a half-finished rename that leaves a container pointing at a file that no longer exists, or a delete that skips its question, would go unnoticed. We need tests that pin three things: a failed rename leaves everything as it was, cancelling after a bad name changes nothing, and delete asks first and then selects the next row.

Today the delete test starts the form with RequestToDelete set to "0" and asserts that F8 and Del show no message at all. That covers only the quiet path. What users normally see, the confirmation, has no test. I'll start with RequestToDelete at "1" instead. F8 on bad.sldprt must ask exactly "Удалить файл", a new line, the full path and "?". Answering "No" must leave the file in place. Answering "Yes" must delete it, and the row that followed it must become the focused item and be selected. To check that, I record the deleted file's row index before deleting and compare names afterwards. The Del key on the empty OldVersions folder also gets a "Yes" answer now.

The focus check may be fragile. Under Mono, no control holds focus once a message box closes, so FocusedItem can go wrong after the "Yes". The message helpers in the common module are being routed through one place that puts focus back on the control that had it. If the assertion still fails, that is the first thing I need to look at.

For rename, the risky case is a failure in the middle. Renaming part2 means rewriting every container that references it. asm1 in ProjA is rewritten before asm2 in ProjB. I can make asm2 unwritable without any special hooks: I open it with a FileStream for read, sharing read only, and keep that stream open while MoveRenameEntries runs with "part3". The test then expects exactly one message, starting with "Переименование/перемещение не возможно". After that, asm1's text must be byte-for-byte what it was before, part2.sldprt must still exist, and part3.sldprt must not. Picking asm1 must still show /ProjA/part2.sldprt in the references list, so the panel agrees with the disk. If the code stops at the error without undoing asm1, this test exposes it, and the fix goes into the rename path rather than the test.

The invalid-name test is about the input loop of F2, F5, Ctrl+F6 and F7. I first pick asm2 in the right panel, so the other panel points at ProjB and copy or move has a real target. Then for each key I pick part2 and feed two answer sequences: "a:b" then "Cancel", and "a:b", "Retry", "a:b", "Cancel". The number of boxes shown must equal the number of answers. That proves each invalid name leads to one complaint, Retry asks again, and Cancel stops without another prompt. Before the loop I snapshot every entry under the root, recursively, and at the end I compare against it. No stray folder from F7 and no copy from F5 may appear.

I'm keeping the tests on the disk and in the panels rather than on internal state. These are the outcomes users care about, and the other test classes follow the same pattern of driving the handler the user reaches and checking files and rows. A real open file handle for the locked container is better than mocking the writer. It matches what happens when SolidWorks holds an assembly open.

The edge cases I want covered are these. The failing container must not be the first one written, or rollback would never be exercised; the ordering comment in the test records that. Retry must be included, not just a single Cancel. Directories need to be part of the snapshot, not only files. And "No" on delete must leave both the file and the list alone before "Yes" is tried.